When the player walks near the left or right edge of the map, the fog-clearing stamp wraps around. Pixels that spill past one side are cleared on the opposite side one row over. Near the top, the very first pixel can never be cleared. Stamps at any edge should simply be clipped, so the fog only clears where the player actually was.

Today the ellipse loop computes a row-major pixelIndex from the center plus the x and y offsets. It only checks that the index is greater than 0 and less than pixelBuffer.Length. A column past the right edge therefore lands at the start of the next row, and a negative column lands at the end of the previous row. The strict "> 0" check also rejects index 0, so the top-left pixel is never touched. The root cause is that the column is never bounded on its own.

I'll compute the column separately and require it to be at least 0 and less than width, in addition to the buffer bounds. I'll also relax the lower index check to ">= 0". Clamping the column instead would smear the stamp along the edge, so skipping is the right behaviour. The test should add a GPS point at the bottom-left corner. It should check that the fog near the right edge stays fresh, and that trace and saved sizes each grow by one.